On the care plan screen, loading the defined care plan types or the client attachments fails as a whole whenever the server answers with an empty body, such as an error status with no JSON. The analytics call reads the response code from a null object, so the exception goes to the catch and the status-specific handling never runs. The analytics logging should not prevent those status branches from being reached.

In both request methods, the one calling getDefinedCarePlanTypes and the one calling getCareClientAttachments, the body is read and deserialized before anything looks at the HTTP status. Json.NET returns null for an empty string, so response is null. The next statement is Segment_Webservice, which dereferences response.responseCode. That throws straight into the catch, and the IsSuccessStatusCode check and the status branches after it are skipped. The existing comment in the first method describes exactly this.

The smallest fix is to run the Segment_Webservice call only when response is not null, in both places. Moving deserialization after the status check would mean restructuring each method, and analytics would still need the parsed responseCode. A non-JSON body still makes DeserializeObject throw into the catch, and I will not change that here. I am updating the comment so it describes both cases accurately. When the body is empty, no analytics event is recorded. That is a trade-off, not a fix for the logging itself.

One edge case remains. If the status is successful but the body is empty, the care plan method still iterates response.servicesListBOList, which throws on a null response. The attachments method probably has the same exposure in its success branch, and that still needs a look. A test should feed an empty body with a non-success status to each method. It should assert that the matching status branch runs and that no analytics call is made. A second test should confirm that a normal JSON response still records analytics with its responseCode.